The new Gage R&R study windows (Xbar/R, crossed ANOVA and nested ANOVA) have engine output and the user's option values, but the shared report code offers no simple way to turn them into a report. The options come in as text from the config, and the engine result comes back as one of three different content types.

I want one call that builds the full report for any study type from those raw inputs. I also want a short summary page that shows the right title, the per-source deviations, %study variation, %tolerance when a tolerance is given, ndc, and a plain-language pass/conditional/fail conclusion.

The report helper already has a `GetReport` that takes the study type, the input columns, the operator data, a `GageRnROptions` and three separately typed engine contents: crossed ANOVA, Xbar/R and nested ANOVA. The windows hold the engine result as a plain object. Their options are a `GageRnRStudyOption` whose `StudyVariation`, `RemoveInteraction` and `Tolerance` are strings. Each window would otherwise repeat the parsing and type dispatch.

I'll add a thin entry point that does both jobs. It parses the three option strings with `double.TryParse`. Study variation and interaction removal are assigned only when they parse, so whatever `GageRnROptions` initialises them to stays in place otherwise. Tolerance falls back to 0, because 0 is the signal for "no tolerance". The engine object is passed three times with `as`, so at most one typed argument is non-null and `GetReport` keeps choosing by study type. `TryParse` uses the current culture, which is probably fine for these config values but is worth keeping in mind.

For the summary page, the three content classes expose the same shape under `GageRNR`: `TotalGageRNR`, `Repeatability`, `Reproducibility`, `PartToPart` and `TotalVariation`, each with a string `StandardDeviation`. They share no common type, though. Putting an interface on the engine models would touch another project, and three copies of the table code would drift apart. So I'll write one private builder over `dynamic` and keep three small typed public wrappers, which give callers and tests a clear signature.

The builder works out these values for each source:
- the SD;
- the study variation, SD times the multiplier;
- %study variation, SD over the total-variation SD;
- %tolerance, added only when tolerance is not 0.

ndc comes from `QdaFormulas.CalculateNdcValue(1.41 * partToPartSD / gageRnRSD)`. The conclusion uses the existing `getGageRnRValue(results, 0)`: below 10 is 적합, below 30 is 조건부 적합, anything else is 부적합. The title comes from the study type. Xbar/R and nested ANOVA get their own titles, and everything else is reported as the ANOVA method.

The crossed ANOVA wrapper also adds a sentence about the part×operator interaction. It does this only when `TableWithInteraction.SamplesCrossOperators.P` exists and parses. If p is at or above the removal threshold, the sentence says the term is removed (제거한다); otherwise it says the term is included (포함한다). The Xbar/R and nested wrappers accept `removeInteraction` only to keep the signatures uniform.

Every section is inserted by replacing the `<div id="next"></div>` placeholder, and the interaction text assumes a placeholder is still there after the conclusion. I still need to check that `createIncludeThTableHTML` and `createResultsTableHTML` put one back each time.

There are several edge cases:
- A total-variation SD of 0 gives an infinite or NaN percentage, and a Gage R&R SD of 0 breaks the ndc ratio. I'll accept this for now, since the engine shouldn't produce it.
- `Convert.ToDouble` throws on a non-numeric SD string.
- A null options object is handled by the null-conditional reads.

The window code in the GageRnRStudy and GageRange files needs to call the new entry point and the summary builders.

Tests should pin down several things on hand-built Xbar/R contents with SDs of 1, 0.8, 0.6, 3 and 4 and a multiplier of 6:
- the Xbar/R title appears;
- study variation for total R&R is 6.00000;
- %study variation is 25.00;
- no tolerance column appears when tolerance is empty, and one appears once tolerance is 12;
- the summary reads "총 변동 대비 25% 으로 조건부 적합", which exercises the 10/30 thresholds.